The Mario player's floor height is hardcoded as 653 in the landing check and in the end-of-level slide-and-walk logic. Elsewhere the player uses the m_iMaxY field. These should agree, so that changing the floor height in one place moves every floor check with it.

Right now the landing check tests m_vPosition.Y against the literal 653. It then clamps the position to m_iMaxY. The flagpole sequence compares against 653 and also assigns 653 directly. Because of this, the floor lives in two places. If m_iMaxY is ever not 653, the player is tested against one height and snapped to another. At the flagpole, the player could stop sliding above the snap point or jump to a different Y. I'll switch the comparisons and the assignment to m_iMaxY, so the check and the clamp always match. I'm not adding a new constant, because the field is already there and already used for the clamp.

Behaviour stays the same only if m_iMaxY really holds 653. I still need to check where m_iMaxY is set. The comment above the flagpole branch still says "Y 653", so it should be reworded to refer to the floor generally. A test should show that landing and the flagpole walk both settle exactly at m_iMaxY, including when m_iMaxY is set to a value other than 653.